Several POS tests that count the slips printed to the LPT1 file each carry their own copy of the polling code, and the copies wait in different ways. The tests should share one way to wait for a given number of slips under a heading line.

Today the Weixin/Alipay sale test has a static Slips(pos, payment, expected) helper. It reads LPT1 in the run's Db.Dir as GBK (code page 936) and counts lines that are exactly the payment name followed by 凭条. It retries up to 60 times, sleeping 250 ms between tries, until the count matches. The stored-value card test does the same thing inline with a Func and hand-written loops. Those loops wait while the count is 0, or while it still equals the previous count, and then assert. I'd rather the run object own this. Its method takes the whole heading line, so "储值卡" and "微信凭条"-style headings both fit, and it takes the expected count. It returns whatever count it reached, so a failed assert reports the real number.

Edge cases: a missing LPT1 counts as 0, and a trailing \r is allowed before the line end. The heading goes into the regex unescaped. That is fine for the plain Chinese text passed today, but metacharacters would break it. In the card test I keep a running printed counter starting at 1 and pre-increment it for each reprint key (ctrl+F3, F12). The System.Text and RegularExpressions usings move into this file, where System.IO already is, and all three go out of the tests. The tests should pin the exact slip count after each sale and each reprint.